Throughout the Quadetix.Net printer code, every place that chooses between Bluetooth and Wi-Fi does so by switching on the interface value with the bare numbers 0 and 1. A reader has to remember that 0 means Bluetooth and 1 means Wi-Fi, and nothing ties those numbers to the value that is stored in the interface setting. The wanted outcome is that each of these switches names the interface it handles and refers to one shared definition. The routing behaviour for every existing value must stay exactly as it is, including values that match neither case.

In this class the disconnect methods, with and without a device index, switch on ZPLPrinter.Connectinterface. So do the string send, the byte send with a length, and the CPCL status check. Case 0 goes to bluetoothport and case 1 goes to wifiport. Anything else falls to a default that breaks. The CPCL check keeps only the low four bits of the byte it gets back. The same 0/1 pattern repeats in several other classes of the namespace: connection state, disconnect, send, magnetic track reads, printer status, print results, character set, code page, and model identification. So the problem is not local to this file.

I plan to use named constants on Settings, CPL_PORT_BT and CPL_PORT_WIFI. These probably already define, or should define, the values the interface is set from. That keeps one source of truth instead of spreading a second copy of the meaning into comments. An enum would be more type-safe, but Connectinterface appears to be an integer compared directly in switches across many files. Changing its type would ripple into callers and into whatever assigns it, so I will stay with integer constants. C# case labels require compile-time constants, so both names must be const and not readonly fields. I still need to confirm their values on Settings are 0 and 1. If they are not, this edit silently reroutes traffic.

Every switch on Connectinterface in the project has to change the same way, including ones in files I am not editing here, so I should search for any leftover literal cases. The default and fall-through behaviour stays untouched. A test should set the interface to each constant and to an out-of-range value, and check which port receives Send, disconnect and the status calls. It should also pin the masking of the CPCL status, for example a reply of 0x3A giving status 0x0A.